In TiltBridge's FixedUpdate, the local variable holding the rigidbody's angular speed is named `_angAVel`. The name is cryptic and does not follow the camelCase style used for locals elsewhere. It should get a clear, descriptive name, and the bridge's behaviour must stay exactly the same.

FixedUpdate reads `rb.angularVelocity.magnitude` into `_angAVel`. It then sets the "Seesaw" MasterAudio group volume to `Mathf.Clamp01(_angAVel * 3f)`. After that it wakes the rigidbody if `joint.angle` exceeds 0.1 in magnitude while the body is sleeping. The leading underscore reads like a field prefix, and "angAVel" is hard to parse. The value is a speed, a magnitude with no direction, so `angularSpeed` describes it well and matches the existing comment that volume follows angular speed. The sibling scripts are getting the same kind of cleanup, for example `_turnSoundResult` to `turnSoundResult` and `torqueWalue` to `torqueValue`. I'll keep the naming consistent with those.

This is a pure rename of a local variable. Only its two uses in this method need updating, and no serialized field or public API is touched. The volume formula and the wake-up check stay identical. There are no edge cases and no other call sites to change. A test could still check that the Seesaw volume equals `Clamp01(speed * 3)` for a few angular speeds, but compiling cleanly is the real check here.